When I open the client choice from the order form and create a new client, the order form's client dropdown doesn't show that client after the choice window closes. I have to reopen the order form to pick them. The new client should appear in the dropdown right away.

Today CreateClientButton_OnClick in FormOrderWindow creates a ChoiceClientWindow and calls ShowDialog without awaiting it, then returns. The clients list and the ItemsSource of OrderClientComboBox are probably filled only once, when the form is built, so anything saved while the dialog is open never reaches the combo box. My fix is to make the handler async and await ShowDialog. After the dialog closes I reload Clients, including CodeFClientNavigation and CodeUrClientNavigation, through a fresh DemkoSelvolixContext. Then I rebuild ItemsSource with the same UrOrNo projection to either the legal-entity name or the person's name. Reloading after close is simpler than passing a callback through ChoiceClientWindow and the two add windows it can open.

I also need to extend the existing headless test. While the choice window is open, it inserts an FClient plus a Client row with a unique code straight into the database. Then it closes the choice window and runs Dispatcher.UIThread.RunJobs so the awaited continuation executes. Finally it asserts that the combo box's ItemsSource contains the new name.